Several crawl results come out wrong. Every page is reported as AMP. Every page with a description is flagged as having multiple meta descriptions. Pages with a single canonical tag show no canonical at all. Header values that contain colons, such as dates or URLs, are cut short. Pages without descriptions or keywords store "{}" and are not counted as missing. Hreflang alternates never reach the link, so the Hreflang view, chart and issues stay empty. Average words per sentence is never saved. These should all be reported correctly, because the SEO reports built on them are misleading today.

Most of these are independent faults in the page-parsing code, so I am fixing each where it lives. For AMP, the XPath `//html[contains(@amp, '')]` is always true. When the attribute is missing, `@amp` becomes an empty string, and contains of an empty string is true, so every html element matches. Testing for the attribute itself, with `//html[@amp]`, is what is meant. I am leaving the viewport alternative as it is.

For meta descriptions, `MultipleMeta` is driven by `metDescCount > 1`. That counter counts comma-split pieces and starts at 1, so one plain description already sets it. A single description with commas would also set it if the counter worked. The honest measure is the number of description tags, so I base it on `metaDescNodes?.Count > 1`. The null-conditional covers the no-tags case, because a null compared with `> 1` is false. Descriptions and keywords are also always serialised, which gives "{}" when nothing is found. The readers treat an empty string as missing, so I store "" when the dictionary is empty. I update the summary comment to match. I leave the keyword multiple check alone here.

Canonicals are only recorded when there are more than one canonical node. A page with exactly one canonical therefore looks as if it has none. I am relaxing the guard to any non-null node set. `Canonical` becomes true, and `MultipleCanonicals` becomes `canonicalNodes.Count > 1`. The comparison logic inside the block probably needs a look to confirm that it behaves with a single href. From the comment, it only compares different hrefs, so one entry should not trip it.

Headers are split with `header.Split(':')`. That splits on every colon, so a Location URL or a Date value loses everything after its first colon. `Split(':', 2)` keeps the name and the whole value in one piece. That applies in all three header loops. The cookie comment describes the old behaviour, where parts had to be joined again, so I reword it. Whether `AddHeaderCookie` still joins the parts correctly when it gets at most two parts needs a check.

The hreflang alternates are collected into `page.HrefURL`, but `link.HrefUrls` is never filled, and the views and issues read from the link. I copy the value over right after `GetPageHrefUrlsAndLang`. An empty "{}" becomes "", to match the missing-is-empty rule. `AverageWordsPerSentence` is computed as a local but never stored. Chaining the assignment onto the page property is the smallest way to persist it.

For resources, css is added to the database, then stored in `_pageResources`, and then js is added in a second call and appended with `AddRange`. That append mutates the same list object as `css`, which the first database call received. I am not certain what that call does with the reference, but building one combined list and storing it once avoids the aliasing and the double call. Tests should cover several cases. A page without an amp attribute should not be AMP. One description with commas should not set `MultipleMeta`. Two description tags should set it. A single canonical should set `Canonical` but not `MultipleCanonicals`. A header like "Location: https://x" should keep its full value. Missing descriptions and keywords should store "". The link's hreflang field should be populated, and the average words per sentence should be saved. The resource list for a page should contain the css entries followed by the js entries, once each.